When the forecast listing fails partway, for example on a region that has no sub-region, the wait form stays on screen and the cursor is not reset. That leaves the UI looking busy. Every exit from the listing, including a failure, should close the wait form and restore the default cursor.

The listing method shows the wait form if it is not already visible. It then calls GetForeCasts, builds the report, stop-sale and release requests, and calls LoadData. Only after all that does it close the wait form and set the cursor back to Cursors.Default. A comment above the code already says that every exit must close the wait form and reset the cursor. But if any call in between throws, the cleanup at the end never runs, and the form stays visible. One such call is a service call that probably trips on a sub-region id of 0. The most direct fix is to wrap the whole body after ShowWaitForm in a try and move the close and cursor reset into a finally. That covers exceptions as well as the early return for an empty forecast. Guarding each call one by one would be fragile.

The exception itself should still propagate. The point is not to swallow it, only to clean up. A test should set the first region's SubRegionId to 0, run the listing over a short date range, and capture the exception with Record.Exception so it does not fail the test. It should then assert that Splash.IsSplashFormVisible is false.